The binding-conflict code in ProfileWorkspaceView relies on nested helper types and fields with meaningless names: a class `sf` whose back-reference to the view is `emp`, and a class `rd` whose view field is `ejx`. Nobody can tell what these types or fields are for. They should get descriptive names so the conflict matching and slider handling are readable and maintainable, with no change in behaviour.

The conflict-presentation method builds an `sf` instance to hold the cell, the issue, the displayed profile and the view, and it calls `OwnerDisplay`, `OtherAssignment` and `MatchesRow` on it. `BindingActionTarget` builds a second `sf` for each inline binding it checks, stopping at the first row that matches the other assignment. The type plainly matches a conflict against a binding row, so I'm renaming it `BindingConflictMatch` and its `emp` field to `view`, which says what it points at. The slider helper `rd` has the same problem: its `ejx` field is the owning view, and it handles value changes and submission for the speed and pitch sliders. It becomes `ProcessingSliderHandlers` with a `view` field.

This is a pure rename. Object initializers, field accesses and the declarations across the partial files must all change together, or the build breaks. I still need to check where `sf` is declared and whether it is constructed anywhere else. No behaviour changes, so a clean build and the existing binding-conflict and slider tests passing are enough. There is nothing new to pin down.